EnuLogLevel has collected many alias names for each level: LOG_LEVEL_INFO, LOG_LEVEL_ERROR, INFO, eDEBUG, WARN and others sit beside the canonical Debug, Info, Warning, Error and Critical. Every alias carries its level's value, so they are pure duplication. Call sites use whichever spelling they like, the enum is harder to read, and a mask-style [Flags] type ends up with many names for one bit. We want one name per level. The aliases should go, every logging call in the codebase should use the canonical names, and the project should build with no change to what gets logged or at which level.

The Windows Bluetooth controller logs through BleMicroServiceConfiguration.getInstance().Logger.add(new LogItem(..., level)). Every one of those calls passes an alias: LOG_LEVEL_INFO, LOG_LEVEL_WARNING or LOG_LEVEL_ERROR. That covers startBluetoothScannerAsync, connectDeviceAsync, disconnectDeviceAsync, sendCommandAsync and the advertisement-received logging. Inside EnuLogLevel each alias is declared as equal to its canonical member, for example LOG_LEVEL_INFO = Info. So the values are already identical. The only problem is the names.

The cause is that the enum tried to serve every naming habit at once. Its summary even says the parts "name the same level in several ways". With [Flags] this is confusing in a concrete way. Several names share one value, so ToString and Enum.GetName on a level may return any of them, and a reader can't tell which name is the real one. I'm keeping only Debug, Info, Warning, Error, Critical, Exception and All, and rewriting the summary so it no longer promises alternative names.

I considered leaving the aliases in place and marking them [Obsolete]. That is gentler for outside consumers, but it keeps the duplication around and piles warnings into a build that already uses the aliases everywhere. I'll take the clean break and change the call sites in the same change. The compiler then catches any leftover use, because a removed member is a hard error, not a silent behaviour change.

Each edit in this file is a one-to-one rename:
- LOG_LEVEL_INFO becomes Info.
- LOG_LEVEL_WARNING becomes Warning.
- LOG_LEVEL_ERROR becomes Error.

Message text, return codes and control flow stay exactly as they are. Some messages look odd at their current level. "Connected." is logged as a warning, and sendCommandAsync's final "Leaving disconnect function with SUCCESS" is logged at info even after an exception. I'm leaving both alone. Changing levels or wording is a separate concern, and this change must not alter output. The same mechanical rename applies elsewhere:
- The RPi Bluetooth controller uses LOG_LEVEL_CRITICAL, which becomes Critical.
- The gRPC service uses LOG_LEVEL_DEBUG, which becomes Debug.
- Any other project referencing INFO, WARN, eERROR, LOG_DEBUG and the rest needs the same treatment; a full-solution build will list them.

There are edge cases beyond plain source references. Anything that parses level names from configuration strings with Enum.Parse, such as "LOG_LEVEL_INFO" in a settings file, would stop working. That probably still needs a look in config files and any serialized log filters. Anything that formats the level with ToString may now print a different name than before, because the chosen name among duplicates was unspecified. After the change the output is deterministic. Numeric values don't change, so stored masks and comparisons keep working.

A test should pin down that each remaining member keeps its value: Debug, Info, Warning at their current values, Error = 0x08, Critical = 0x10, Exception = 0x20, and All as their union. It should also check that Enum.GetNames returns exactly those seven names, so the aliases don't creep back. A small logging test could check that a LogItem built with Info or Error still reports the same level its alias used to produce.